The animation (CartFormB) dialog shows only zoom, turn and cut, so its colour settings are never loaded or saved. These are the background transparency, the background colour and the thresholds A and B. On a full-colour screen a red animation frame should stay red, as a red picture does.

CartFormB derives from the picture dialog. Its LoadPara reads the CartParaObj and only calls SetTurn with S_IsAutoZoom, S_CartRote and S_CartCutPot. Its save path writes back the rote, the zoom rectangle and the cut point and nothing else. The picture dialog is gaining the colour controls and the SetColor helper, along with the ColorBackTran, ColorBack, ColorFiltA and ColorFiltB getters. Without a matching change here, the animation dialog would show those controls but ignore them. Whatever is on CartParaObj would never reach the dialog, and what the user picks would never be stored.

I reuse the inherited SetColor and getters rather than touching the controls directly, the same way SetTurn and TurnCut are used. I load S_CartBackTran, S_CartBackColor, S_CartColorFiltA and S_CartColorFiltB after the turn settings and write them back before assigning DataEntityObj. I still need to check that CartParaObj really carries those four fields. The test should pin down that with threshold A set to 128 in the dialog, a red animation frame on a full-colour screen is red on the canvas and stays red after the card data is encoded. With A = 0 every channel would light and the frame would be white.